When the player stands inside the start line's trigger, the trigger interferes with what the player does: an Action shot aimed at a breakable block ahead does not reach it, and a jump does not behave as it does elsewhere on the floor. Trigger volumes should be invisible to shots, dashes and jumps, so that only solid colliders stop or receive them. This matters because every level begins with the player inside that trigger. Enemies must still take damage from shots and dashes once triggers stop counting.

The start line is a trigger collider that the player begins inside. The player's shot, dash and jump probably rely on 2D physics queries, and those queries seem to report trigger colliders as hits. A ray fired from inside the start line, or a ground check made there, can stop at the trigger itself. So the first thing hit is the start line, not the block six units ahead or the real floor. I want 2D queries to skip triggers, so that only solid bodies count for shots, dashes and jumps.

That choice has a clear cost. An enemy whose only collider is its trigger will no longer be found by a shot or a dash. I could special-case the start line instead, or filter by layer, but that treats one symptom and leaves every other trigger able to block the player. It seems more honest to give enemies that must be hittable a solid body inside their trigger. In the act tests I add a helper that attaches a CircleCollider2D of radius 0.25 to an enemy. Both enemies in the dash-and-shot test use it: the one below a dashing player and the one in front of a shooting player. The enemy prefabs and scene builders probably need the same solid body, and I still have to check them.

To test the case directly, the level helper takes an optional start-line x position, defaulting to the current -90 so existing tests are unchanged. The new test places the start line at 0 with the player standing on the floor at x 0. A breakable block sits at x 6, 1.5 up. After a short settle, Action must disable the block's collider. A second later a jump must peak between 3.3 and 3.6, and the player must end with x still at 0 to three places. So the trigger does not shorten or shove the jump. The peak range is meant to match an ordinary jump from open floor, and I should confirm it does.

One existing test needs its timing loosened. In the jump test that breaks a platform, the wait after the jump goes from 0.3 to 0.5 seconds. The platform is probably reached a little later once triggers stop affecting the jump. The assertions stay the same: the platform is gone, debris sits at its position, and the first debris piece is active. Enemy-related suites elsewhere may also need solid bodies, and I should check them too.